Moving a resource with map coordinates sends wrong numbers when the process runs under a culture that uses a decimal comma, such as fi-FI. The API then gets "1,5" where it expects "1.5". The same thing happens with equipment values like the annual value. Requests should always carry numbers in a dot-decimal form that stays the same whatever the machine's culture, so integrations behave the same everywhere.

Both Move and MoveById build the map part of the query with a plain interpolated string. The floats x and y are formatted with the current culture there, and the doc comment on Move even says so. Under fi-FI, 1.5 becomes "1,5". Wrapping the interpolation in FormattableString.Invariant keeps the one-line structure and makes every hole invariant at once. That is cleaner than calling ToString(CultureInfo.InvariantCulture) on x and y one by one. mapId is a string and is unaffected. A null y still formats as empty, so the comment's note about it holds, but the comment must now say invariant format. mapId stays unescaped, and I'm not changing that here.

The equipment form builder has the same flaw for AnnualValue, Value and SevenDayUtilization, so those ToString calls also need the invariant culture. In the partial-update branch, SevenDayUtilization is formatted without .Value, so I'll use ?. to keep a null case from throwing. A test should set CurrentCulture to fi-FI, restore it afterwards, and assert "1234.5" for annual-value. It should also assert the exact body "map=3&x-position=1.5&y-position=2.25" for both Move and MoveById.